Tapping a message or absence entry in the user log currently only sends a menu message and does not actually open that tab, unlike calendar entries. Every log entry should open its matching tab, and the drawer should highlight it, consistently for all three kinds.

Today the tap handler checks entry.Type. For Message and Absence it only calls MessagingCenter.Send with the resource key. For anything else it calls _parent.SwitchContentView for CalendarView with the anchor date, or with Created when AnchorDate is DateTime.MinValue, but sends no message. So the first two branches rely on a drawer listener to do the tab switch, and the calendar branch never marks the drawer. The dashboard tiles are getting the same rework: switch the tab directly, then send the menu message. I'll match that here so the two screens behave alike.

Each branch will first switch to MessageView, AbsencesView or CalendarView, then send the matching AppResources key. I'll keep the calendar date fallback as it is. I still need to check whether the drawer listener also switches the view, which would switch twice. A device test should tap each kind of entry and assert both the page title and the drawer mark.